The shared Northwind dataset is read from its data file only once per process. When another program, such as the sample service or another sample, saves that file, a process that is already running keeps showing the old rows until it is restarted. The dataset should pick up a newer version of the file the next time it is requested, as long as this process has no pending changes of its own. Pending local edits must not be thrown away.

Today GetNorthwindData holds _lock, builds a NorthwindData from DataFile only when _data is null, loads it and caches it. After that the cached instance is returned forever. Load reads the file with ReadXml in IgnoreSchema mode and then calls AcceptChanges. The save path writes to a temp file, deletes the old file and moves the temp file into its place. Nothing records which version of the file the process holds, so a file changed by another program is never noticed.

I want to store the file's last write time (UTC) in a new field. I set it in Load after reading and in the save path right after the File.Move. Setting it after our own write matters, or our own save would look like an outside change and force a pointless reload. Then GetNorthwindData reloads when the stored time differs from the file's current write time and HasChanges() is false. I check for inequality rather than "newer than" so that a file swapped in with an older timestamp is also picked up. Skipping the reload while changes are pending keeps unsaved edits. A FileSystemWatcher would also work, but it brings threading and lifetime issues that a lazy check on access does not. If the file is missing, GetLastWriteTimeUtc returns a fixed sentinel value rather than throwing, so the comparison stays stable. The class summary and the method doc should describe this.

One caveat: a reload makes a new instance, so callers that keep the old one still see stale data. Tests should cover three cases: an outside write followed by another GetNorthwindData returns the fresh rows, pending changes block the reload, and a save of our own does not trigger one.